The program link built from a title is broken whenever the title contains characters such as '&', '#', '?' or '/'. Only spaces become '+' and everything else goes into the search URI raw, so the query gets cut short or changes meaning. Titles should be fully escaped, while "The Matrix" still gives "the+matrix".

Right now GetProgramUri lowercases model.Title with the current culture and turns each space into '+'. Nothing else is escaped. The result is formatted into MovieUriExtension and appended to BaseUri. A title like "Tom & Jerry" or "Who? #1" therefore adds raw reserved characters to the query. The '&' starts a new parameter and the '#' starts a fragment, so the search terms get cut off.

I will lowercase first, then pass the string through Uri.EscapeDataString, then replace "%20" with "+" so the existing readable "the+matrix" form stays. I rule out escaping only the characters that cause trouble today, because that list will always miss some. A title that already contains a literal '+' now becomes "%2B", which is correct and no longer reads as a space. A null Title still throws, as before.

Tests should check that:
- "The Matrix" gives "the+matrix".
- '&', '#' and '+' come out percent-encoded.
- A non-ASCII title is escaped as UTF-8.